Dropping a set onto the computer list in VulnerableComputersOfGroupForm does nothing. The list does not refresh to show the dropped set's contents, though the same drop works on VulnerableComputersForm and the antivirus panels. The group form should reload its contents for the dropped set like the other hosts, so users can drag sets onto it.

The drop handler gets the dropped set, returns if it is null, and then finds the owning form by walking up the parent chain. It checks this.Parent.Parent for VulnerableComputersForm and VulnerableComputersOfGroupForm, and this.Parent for the two antivirus panels. If nothing matches, the drop is silently ignored. VulnerableComputersOfGroupForm probably hosts the list directly rather than inside a panel, so this.Parent.Parent is not that form and the drop falls through with no effect. The comment claims the list sits in a panel "on the two forms", which hides the problem.

I'll change the VulnerableComputersOfGroupForm branch to test and cast this.Parent, the same way the antivirus branches do, and reword the comment so it says which hosts have the extra panel. I'll keep the explicit type checks rather than walking up to the nearest matching ancestor. A generic walk would handle future layouts, but the explicit checks keep the change small. The VulnerableComputersForm branch stays at Parent.Parent. A test should drop a set on each host and confirm ReloadContents is called with set.ID, especially on the group form.